The background music's playing volume of 0.7 is written out by hand in two places: where PlayBGM starts the track and where the end-of-game fade brings the volume back up. If someone changes one and forgets the other, the fade ends at a different level than normal playback and the music jumps. There should be a single definition of this volume so the two always agree.

When PlayBGM starts a track that isn't already playing, it calls ANAMusic.setVolume(bgmID, 0.7f, -1). The resume fade in the update path raises the volume linearly from GlobalDefine.bgmMinVolumeWhenEndGame toward 0.7f. The fade's current volume also depends on v, which is currTime / GlobalDefine.bgmResumeTime in the branch where that value is computed. Its comment says outright that 0.7 is "the playing volume set in PlayBGM", so the two literals are meant to be equal, but nothing in the code makes them equal. Changing the playing level today means editing both spots.

I'll add a private const float inside SoundManager, placed with the other BGM fields, and use it in both places. That way the numbers stay exactly the same: playback starts at 0.7, and the fade still goes from the minimum to 0.7. It's a const and not a tunable entry in GlobalDefine because nothing asks for it to be configurable. I'll also take the hard-coded 0.7 out of the fade comment so it can't go stale, and keep the worked example (minimum 0.2, v 0.5 gives 0.45). A test should check two things: the volume right after PlayBGM equals the fade's end value, and v = 0.5 with a 0.2 minimum gives 0.45.